The fauna tests reach into the pack's private members by reflection: they invoke a private spawn method, force a private Razorgull timer to zero, and switch off a shark's pick-up flag. They also check launch arithmetic in isolation instead of watching a fish attack. Any refactor of the pack's internals breaks them even when the game still plays correctly, and they can pass when real gameplay paths are broken. The tests should bring creatures and tokens into the world, summon SharkSaw, and clean up afterwards the way the game and a player actually do.

Today the tests create world items through a helper that uses HarmonyLib's AccessTools to invoke a private Spawn method on FaunaPack.Instance. The Rustwater helper captures the pack so its finally block can write "_birdAt" back to 0. The SharkSaw test spawns the boss directly 400 m ahead and writes "_canPickUp" false before zeroing its HP. The hostile-fish tests either call HostileFishTuning.TryLaunch with hand-picked numbers, or instantiate fish 206 and spawn it through the ServerManager by hand. All of this couples the tests to names and fields the pack is free to change. It also skips the code paths a real session goes through.

Each shortcut has a real path to replace it. The game already loads world items from saves, and SaveManager.SavedItemToItem with a SavedItem carrying ItemID and Position resolves the spawnable, instantiates it and spawns it on the server. That covers the token, the Drip fish and fish 206 without private access. The bait token test should use PickUp(player, true, true) instead of SetSyncedHolder, because picking up is what actually converts the token into a bait charge. SharkSaw should come from casting predator bait, which two tests already do. I'll pull that setup into a shared helper: move 300 m out to sea, cast one charge 10 m ahead, restore the position in a finally. A second helper waits, for up to 48 quarter-second frames, until a living 232 exists. Its catch time is at most 11 s, so that margin is enough. With the shark summoned this way, its teardown is the bait flow's own, and the explicit "_canPickUp" write can go. The test then only destroys leftover 231 fragments after the cast helper returns.

For the Razorgull, instead of zeroing the private timer, the player leaves Rustwater's waters. I move the player 1000 m along z, run 10 frames, and move back before travelling home, so the pack's own logic sees the departure and the next arrival starts afresh. I still need to check that 10 frames is enough for the pack to register the exit.

The isolated launch arithmetic test goes, and the island 7 bite test absorbs its intent. Fish 206 is brought up 6 m from a player who is out at sea. Held, it must do no damage. Once released, the game loop runs for up to 60 frames until the fish reaches the player and bites for 13. The finally destroys the fish, restores position and resets vitals. The Donor(209) argument check stays at the end. The island 8 lookup assertions are dropped with it. Whether HostileFishTuning keeps those as public surface, and whether FaunaPack.Spawn can now become private or be deleted, probably needs adjusting in the other files.

One edge case: the SharkSaw test has to read health only after the shark exists. Before this change it read health before spawning. I also need the shark fetched with Living(232).Single(), so a second summon fails loudly. The rifle test still uses FaunaPack.Read for the weapon info of spawnable 54. That is a read of game data, not pack state, so I'll leave it for now.

The tests should pin down observable behaviour. The boss has 100000 HP and holds the boss slot. The token adds one charge and destroys itself. One bait summons exactly one shark and spends one charge, and a second cast does not summon another. A freed fish bites for its table damage within a bounded number of frames.